The signature template renderer aliases its `template` parameter to a local called `tmpl` and then uses both names. It also casts `widthPx` and `heightPx` to float before dividing by values that are already float. SignatureTemplateRendererV3 has the same habits, plus an intermediate corner-radius variable that only feeds one other variable. None of this changes what is drawn, but it makes the rendering code harder to read and to keep consistent. I want both renderers tidied so they refer to the template by one name with no redundant casts or pass-through variables. Rendered output must stay pixel-for-pixel the same.

At the top of the render method, `var tmpl = template;` is the first thing that happens after the sign date is defaulted. Every later read goes through `tmpl`: the canvas size, the background choice, the border settings, and the three block checks. That includes the closures queued into `blocks`, which call DrawPfxBlock, DrawImageBlock and DrawTextBlock. The alias adds nothing. It is assigned once and never reassigned, so a reader has to confirm that `tmpl` and `template` are the same object before trusting any line. I want a single name, and the parameter's own name is the obvious one.

The scale computation has a similar redundancy. `canvasW` and `canvasH` are already floats because of their explicit casts. `widthPx` is an int, given how it is passed to the SKBitmap constructor, so `widthPx / canvasW` is already float division under C#'s promotion rules. The `(float)` casts on `widthPx` and `heightPx` do nothing. The casts on `template.CanvasWidth`, `CanvasHeight`, `BorderThickness` and `CornerRadius` are different and stay. They produce floats from whatever numeric type those properties have, and the float variables and Math.Max calls depend on them.

I want to be careful with the closures. Right now the lambdas capture the local `tmpl`. After the rename they capture the parameter `template`. Neither variable is ever written after entry, so the captured value is the same template reference when the deferred draws run after the OrderBy on ZIndex. The image block still copies `ImagePath` into `imgPath` before building its lambda, and I leave that in place along with its comment. That copy is about reading the property at queue time, not about which variable names the template. I considered keeping `tmpl` and deleting the parameter usage instead, but the public parameter name is what callers see. Keeping the short alias would just preserve the two-names problem in reverse.

Edge cases don't shift. A zero CanvasWidth or CanvasHeight still divides a float by zero exactly as before. The minimum stroke of 1f for the border is unchanged. The text block is still skipped when `TextLines.Count` is 0, which keeps DrawTextBlock from dividing by zero. The half-stroke inset and the ZIndex ordering are untouched.

The same pattern lives in SignatureTemplateRendererV3, so I clean it up in the same pass: drop `tmpl`, drop the redundant int-to-float casts in scaleX and scaleY, and use `template` throughout the border, background and image-block code. V3 also computes `cornerRadiusPx` and then immediately copies it into `outerCorner`. I fold that into a single assignment, `outerCorner = (float)template.BorderRadius * minScale`, assuming `cornerRadiusPx` has no other readers; I'll confirm by searching the method. The rest of V3, past the image block, still needs a look for any remaining `tmpl` references, because the compiler will reject any leftover once the local is gone.

Since this is meant to be behaviour-neutral, the test to pin down is output equality. Render a few templates through both renderers before and after the change and compare the bitmaps byte for byte. One should use a non-uniform target such as 200x100 rendered at 400x100, the case the comments describe with scaleX 2, scaleY 1 and minScale 1. One should have the border on with a non-zero corner radius. One should have overlapping blocks with equal and differing ZIndex values to check the draw order. One should point at a missing image path so that block stays empty.